The keyframe tests carry job numbers in their names and summary. The class summary says "J11-J15" and each test method starts with a prefix such as J11_ or J14_. The other test classes do the same with J1 to J21. These numbers point at a numbering scheme that the test names should not depend on. They add noise to test output and tie the names to an order that can drift. The tests should be named only by the behaviour they check, with the numbers gone from summaries too.

KeyframeJobTests names each test twice, once by a J-number prefix (J11_ to J15_) and once by a descriptive phrase such as CaptureKeyFrameAtThePlayerPosition or SelectKeyFrameMovesThePlayer. The class summary also opens with "J11-J15:". The descriptive part already says what each test pins down, so the prefix only encodes an external ordering. If jobs are renumbered or split, the names quietly go wrong. The same pattern runs through CatalogueJobTests (J1–J9), AuditJobTests (J16–J19, J21) and BatchAndMenuJobTests (J10, J20), and they should change together so no file keeps the old style.

I considered keeping the numbers in a Trait attribute or in the summaries instead of the method names. That keeps the coupling I want to drop, only somewhere else. Plain descriptive names are enough. I strip the prefix, keep the rest of each name as it is, and reword the summaries to describe the subject: "Keyframes grabbed from the example's video through ffmpeg." Test bodies, InlineData rows and parameters stay untouched, so AutoCaptureByAmountAndByInterval keeps its checkAmount and checkInterval cases.

xUnit finds tests by attribute, not by name, so discovery is unaffected. The risks are name collisions and leftover references. Within KeyframeJobTests the new names are distinct, and across classes they stay distinct too. RenameKeyFrameIsSaved and RenameNodeIsSaved differ, and xUnit qualifies names by class anyway. I still need to search the project for any filter, script or document that selects tests by the old J-prefixed names, because those would silently stop matching. No new test is needed. The existing suite running green with the same count is the check.